The flag in the primary-key loop is called `allColumnsInKey`, but it actually records whether every primary-key column exists in the table. The name says the reverse and misleads readers. Rename it to state its real meaning, with no change in behaviour.

The loop runs over `rows[0].Table.PrimaryKey`. For each key column it checks `rows[0].Table.Columns.Contains` on the column name. If the check fails, the loop clears the flag and breaks. Otherwise it copies the name into `primaryKeyNames`. The later `if` builds the per-row value arrays only while the flag is still true. So the flag means "all key columns are present in the table". It does not mean "all columns are in the key". Someone reading `allColumnsInKey` could reasonably think the check is the other way around. I'm renaming it to `allKeyColumnsInTable` so the name matches the condition being checked.

This is only a rename. The condition, the break, the assignments and the branch all stay the same. An empty primary key still leaves the flag true and produces empty key arrays, as the nearby comment says. No test should need to change; existing coverage of that branch, if there is any, should pass as it does now. In other files I'm giving `foo` and `_args` clearer names in the same spirit.